The interface scene the build generates is missing some pieces the game expects. The UI layer has no item mitt, the on-screen slot that shows the currently held item next to the clock. The options window offers only file, quit, restart and the sound/music/clownshoes/hover toggles, so the player cannot switch between window sizes such as small, medium and fullscreen. The save/load window has only Save and Load, with no Fart button between them. Please add these so the generated scenes match what the game's windows and UI code drive.

The interface builder sets up the "UI Camera" hierarchy at (0, 5000). Under it sit the toolbar with its buttons, a "Clock" at (132, 88) with a SpriteRenderer and Clock component, and the cursor with its animated sprite. Nothing shows the held item. I want an "Item Mitt" object under the same parent at (140, -104), so it sits to the right like the clock but toward the bottom. It needs an ItemMitt component plus a SpriteRenderer and AnimationController. In the setup callback I assign m.ItemController from the attached AnimationController and give it a library built with Strips(true, ItemNames.ToArray()). I reuse the existing item name list rather than writing a second one, so any item the inventory knows about also has a strip here. I should check that ItemMitt exposes an ItemController field and that ItemNames is reachable from this class. I also update the summary comment so it lists the mitt among the kept UI pieces.

The options window builds its buttons from a string array, and each name serves as both the object name and the event. They are spaced 30 apart starting at -90. That start point centres seven buttons: they run from -90 to +90. Adding "Smallscreen", "Medscreen" and "Fullscreen" makes ten buttons. Keeping -90 would push the row off to the right, so I move the start to -135 so the row spans -135 to +135 and stays centred. The OptionsWindow side probably needs handlers for the three new event names, and that code still needs a look. The hovers and confirm window are unchanged.

The save window has Save at (-40, -60) and Load at (40, -60), both 32×16. A Fart button with the same size fits exactly between them at (0, -60). Its event name is "Fart", and the window's handler for that name also needs checking. The 8-unit gaps on each side are tight but do not overlap.

A test that builds the scenes should confirm that "Item Mitt" exists under the UI camera with a non-null ItemController and one library entry per item name. It should also check that the options window has ten buttons running symmetrically from -135 to 135, and that the save window has a Fart button at (0, -60).